The method that fills the template and quits Word defines the "don't save changes" argument twice: once for closing the two documents and again for quitting Word. The explanation sits beside only one of them. Wanted: one definition, with its explanation, that closing and quitting both use, so the two calls cannot drift apart.

At the moment, noSave is declared as a local inside the try block, just before aDoc and bDoc are closed, and declared again inside the finally block for the Quit call on word_app. This compiles because the try and finally blocks are separate scopes. Still, it is two copies of the same intent, and only the first carries the wdDoNotSaveChanges comment. If someone changes one of them, closing and quitting would treat unsaved work differently. So I'm declaring it once next to confirmConversions and visible, before the try, and moving the comment with it. Then the Close calls and the Quit in finally share it, and finally can reach it because it is declared outside the try.

Behaviour should stay the same. The value is passed by ref to Close and Quit. I'm assuming Word treats that argument as input only and does not write back to it, but that is probably worth confirming. A test should check that the documents close and Word quits without saving, including when something in the try throws.